When the same remote connection subscribes a second or later channel, IsAppSubscribed(channelId, timeout) does not wait for that channel's confirmation. It returns too early and reports the app as not subscribed. Callers that push qbXML requests for more than one app on a realm need an answer they can rely on for each channel.

Today IsAppSubscribed(channelId, timeout) waits on ConnectionMetadata.WaitOnSubscriptionEvent(timeout) and then checks IsAppSubscribed(channelId). That event is set by AddSubscription. According to the unsubscribe handler's comment it stays set until ClearSubscriptionList. So once the first channel has subscribed, every later wait returns at once. A later channel's confirmation may not have arrived yet, and the check then reports false. The event says "some subscription happened," not "this channel is subscribed." I could give the metadata a separate event for each channel, but the per-channel check already exists. Polling it with SpinWait.SpinUntil up to the timeout is simpler and needs no new signalling. The final IsAppSubscribed call still gives the current state whether or not the spin succeeded, so a timeout still returns false.

Because topics are now tracked per channel, the subscribe and unsubscribe handlers pass channelId to AddSubscription and RemoveSubscription. The metadata signatures need to change to match. While I'm here, I'm also dropping the stray second argument from the Log.Error call for the null callback handler. A test should subscribe two apps on one realm and check that the second one is reported subscribed once its confirmation arrives. It should also check that a channel with no confirmation returns false after the timeout rather than hanging.